Several files in the QuarantineBackup.Adapters code carry unused using directives, such as System and System.Diagnostics.CodeAnalysis, and fully qualified Enterprise.Common.Guard calls. This clutters the files and causes analyzer noise. Tidy the usings and simplify the Guard calls without changing behaviour.

In the statistics adapter, GetDetailedStatistics checks its arguments with fully qualified calls, Enterprise.Common.Guard.CheckNotNull, on metadataProvider and metadataFilteringExpression. The file also imports System and System.Diagnostics.CodeAnalysis. As far as I can tell nothing in this file uses either. I will import Enterprise.Common and shorten the calls to Guard.CheckNotNull, and drop the two unused usings. The argument names passed to the guards stay as they are, so the null checks behave the same.

I need to make sure nothing else in the file depends on System, for example a type name like String or Exception, and that importing Enterprise.Common does not make any name ambiguous with BackupServices.ClientFacade or the MetadataStore namespaces. Sibling adapters carry an unused System.Diagnostics.CodeAnalysis import and the LegacyInterop file an unused System import, so I will trim them in the same pass. No test is needed beyond a clean build. The existing tests for the null guards should still pass unchanged.